Many event handlers and helpers on the main form have names that do not match what they do, which makes the form hard to follow and maintain. For example, the handler that opens a range dialog and sets a custom XY range is called ImportSettings, and the handler that enables the font and count controls from the absolute checkbox is called UpdateChartState. Each of these methods should be renamed to describe its actual behaviour, such as calibration, reference mode, diagram range or diagram animation. The designer wiring and comments must stay consistent, and runtime behaviour must not change.

Several private handlers on MainForm have names that describe something other than what their bodies do. RunMeasurement works with a selectedValue and a retry flag, which reads as a calibration routine. OpenExportWindow checks IsFormOpen for a window and opens it if needed, and that window is the curve list. OnFileModeToggled reacts to ExportToolButton.Checked by opening a file dialog, storing the base path, clearing both panels' series and loading a file through LoadDataFile. That is turning a reference mode on, and what it loads is outlines. ImportSettings shows a ParameterDialog for the current view and sets XyCustomRange, so it sets the diagram range. ResetImportFlags undoes that through SetCustomRange(false). OnPersistChanged works on TerminalPanel and ViewPanel together, which fits toggling diagram animation. UpdateChartState only enables baseFontLabel and countCombo from absoluteCheckBox, so it is really an absolute-display change handler. ApplyConnectionSettings, which runs when PendingAutoStart is set, becomes SendChangedSettings.

The cause is simply misleading naming, so the fix is renaming only. I do not want to restructure the bodies or merge handlers. Doing that would mix behaviour changes into what should be a mechanical change, and the odd control names, such as ExportToolButton driving reference mode, would make a combined change hard to review. I leave control names alone for now, even though some are also unclear, and rename only the methods.

Because these are event handlers, the main risk is wiring. Every `+= new EventHandler(this.X)` in the designer file has to follow its method's new name. The same goes for direct calls such as the one in the PendingAutoStart block, and for any subscription in code like the FormClosed hookup on the side panel. LoadDataFile is defined elsewhere, so its declaration and any other callers need the same rename to LoadOutlines. I also need to check comments that mention old names. One comment in a sibling partial file already refers to the file-open and clear-data helpers by name, so it has to match their new names.

This is being done across the partial class files at once, so I have to watch for collisions. A new name must not clash with an existing method on MainForm, and two handlers must not end up with the same signature and name. CancelEventHandler handlers like the menu Opening ones need to keep their CancelEventArgs signature. The compiler will catch a missed reference, but a handler that was wired in the designer and then dropped silently would not be caught, so I will compare the designer subscriptions before and after.

For verification, a clean build is the main check. Beyond that, I would want a test or manual pass confirming that the wiring still works. The absolute checkbox should still toggle baseFontLabel and countCombo. Setting and resetting the diagram range should still flip XyCustomRange. The reference-mode button should still uncheck itself when the outline load fails.